When a procedure is saved without a service item library and the session's practice has no entry in the practice preference cache, saving crashes with a null reference error. It should fail with the same clear missing-value error used when the practice's default library preference is empty.

Right now, when the procedure's library is missing, the code looks up the practice preferences with SingleOrDefault on PreferenceCache.Groups.Practice, matching PracticeId to this.Session.PracticeId. It then calls Preference<Guid> on the result straight away. If no group matches, SingleOrDefault returns null and that call throws a NullReferenceException. The caller then gets an unhelpful error instead of the ArgumentNullException the comment promises. I'll capture the lookup in a local and treat a null result as Guid.Empty. That sends the missing-practice case into the existing Guid.Empty check, so one message, built from Resources.ExceptionMissingValue, covers both a missing practice entry and an empty preference.

I'm not adding a separate exception for the missing-practice case. The comment already states the rule: no usable default means the procedure cannot be saved. SingleOrDefault still throws if more than one group matches, and that behaviour stays as it is.

Tests should check three cases: a practice absent from the cache gives the ArgumentNullException naming PatientProcedure.ServiceItemLibId, an empty preference gives the same exception, and a configured preference still fills in ServiceItemLibId.